The tutorial event handlers in OutGameTutorialUI all take a parameter named obj. In BuildingUI_OnTapBuildingButton it is a building transform, in BuildBarUI_OnTapBuildBar it is a tapped button object, and in ResourceUI_OnPetrolCollected it is a resource transform. The generic name hides what each handler compares against, and the step checks are already easy to misread. The same transArmy tap stands for different tutorial steps depending on the index. The parameters should be named for what they hold so the step checks read clearly. The tutorial flow must not change at all.

OutGameTutorialUI subscribes three handlers to UI events, and each one receives its payload as obj. BuildingUI_OnTapBuildingButton gets a Transform and compares it against transResource2 or transArmy, together with the current toturialIndex, to decide which tutorial step comes next. BuildBarUI_OnTapBuildBar gets a GameObject and compares it against the build bar's speedCollectButtonObj, upgradeButtonObj, armyButtonObj and speedBuildButtonObj. ResourceUI_OnPetrolCollected gets a Transform and checks it against transResource2. Each handler also logs obj or uses it in a condition, and obj says nothing about what kind of thing it is.

The trouble is readability, not behaviour. The doc comment above the building handler already warns that the same transArmy tap means different steps depending on the index. A reader has to know that obj is a building transform in one method and a button in the next to follow the chain from TUT_GET_PETROL1 through TUT_UPGRADE_ARMY5. This is part of a wider naming cleanup in the same area: BuildBarUI's type array becomes types and its local name becomes buildingCode, BuildingUI's loop variable and handler names get fixed, and misspellings like PopupAvartarUI and UpdateMesssageCount are corrected elsewhere. This file should follow the same practice.

I'll rename the parameters to buildingTrans, buttonObj and resourceTrans, one per handler, to match what each event delivers. Another option is to leave the parameters alone and add comments. I don't favour that, because the names appear in every branch condition and in the Debug.Log strings, and a comment would not help at the point of use. I am deliberately not renaming the misspelled toturialIndex field in this pass. It is a field, so other code in the file and possibly the wider project may reference it, and it deserves its own careful change. Likewise the handler method names stay as they are, since they are wired up by subscription and already follow the Source_OnEvent pattern.

Edge cases are minimal. C# parameter names are local to the method, and delegate-based event subscription binds by signature, not by parameter name. So the += and -= lines in the tutorial's subscribe and unsubscribe code need no edits. Inside each method I must rename every occurrence, including the log line, or the compile fails. That failure is loud, which is a good safety net. The Debug.Log message text itself is unchanged, so any log-based debugging stays the same.

BuildingUI's OnTapBuildingButton event is becoming a plain field-like event in the same cleanup. That should not affect this file, because the tutorial only adds and removes a handler with the same Action<Transform> signature. Still, I should check that the subscribe and unsubscribe calls still compile against the simplified declaration. The same check applies to BuildBarUI.OnTapBuildBar and the resource collection event, whose signatures appear unchanged.

There is no new behaviour to test, so a test should pin the existing flow. A playthrough or a scripted run of the tutorial should confirm a few things. Collecting petrol on transResource2 at TUT_GET_PETROL1 advances to TUT_GET_PETROL2. Tapping transResource2 at TUT_GET_PETROL2 advances to TUT_GET_PETROL3. The speed-collect button then leads to TUT_UPGRADE_ARMY1. The transArmy tap branches correctly at TUT_UPGRADE_ARMY1, TUT_BUILDING_ARMY1 and TUT_UPGRADE_ARMY4. And the speed-build button at TUT_UPGRADE_ARMY5 moves the arrow mask to transArmy and hides the arrow.